Nothing checks that Win32Imports.GetFileVersion reads the product version from a binary's version resource, or that it returns an empty string for a file that is not a real PE image. A regression there would go unnoticed. Add test coverage for both cases.

Win32Imports.GetFileVersion takes a path and returns a version string, and the existing FileTests never exercise it. From what I expect it to do, it returns the product version truncated to ten characters for a real binary and an empty string otherwise, but I still need to confirm that in its body. I'll use the library that holds ArtRawFile as the real case. I won't hardcode the expected string, because it changes with every build. Instead I'll read AssemblyInformationalVersionAttribute through reflection, which needs System.Linq and System.Reflection, and cut it to ten characters when it is longer.

For the negative case I'll write a temp file whose text begins with "MZ" but is not a valid PE file. That catches code that only checks the header bytes and then fails or returns something other than empty. The test should assert the truncated match for the library and "" for the fake file, then delete the temp file. No production code changes.